The level gift activity page is laid out differently from its neighbours: its reward rows go under "panel/Scroll View/Grid", but the page's own m_activesList never gets that grid. So the page probably cannot find or fill its list. It should behave like the invite gift and share gift pages.

Today the LevelGift layout calls ActRows straight on the prefab root with the path "panel/Scroll View/Grid" and four rows. InvGiftPanel and ShareGift do it another way: they first Place the grid and bind it to the m_activesList field, then build the rows on that node with an empty path. LevelGift skips that binding, so its m_activesList is probably left unset. Any code in LevelGift that fills or reads that list then has nothing to work with, even though the rows exist in the hierarchy.

The fix is to wrap the path in Place(go, "m_activesList", "panel/Scroll View/Grid") and pass an empty path to ActRows, the same as InvGiftPanel. I'm not writing a special case for LevelGift, because matching the existing pattern keeps the pages consistent. A test should open the level gift page and check that m_activesList is set and that its rows come up there, not just somewhere under the prefab.